Lua scripts cannot reach several C# types they now depend on: the skill-effect pool, the download manager, the Lua const and util helpers, game control and its log-type enum, the prefab pool and the race utilities. Calls to them fail at runtime. These types should be exposed to Lua.

LuaBinder.Bind currently registers a fixed list of wrap classes. It covers the UI pool, the sound manager, the time call, notifications, the screenshot and broadcast managers, XTool, FileUtils and UIShaderSprite. Any type whose wrap is never registered does not exist from Lua's point of view. So scripts that touch the skill-effect pool, DownloadManager, LuaConst, LuaUtil, GameControl and its LogType, PrefabPool or Utilities hit nil globals. The fix is to call Register for each of these wraps. I keep the list in alphabetical order by wrap name, the way the file already does, so the nested Race_GameControl_LogTypeWrap lands next to Race_GameControlWrap.

The wrap classes themselves still need to be generated and checked for existence, or the file will not compile. The runtime tests also change: Lua sources now live under download/Assets/Lua. That probably ties to the download manager deciding where scripts load from, and it needs confirming. A test should check that the test scripts still load from the new path. It should also check that a newly bound type such as GameControl resolves from Lua after Bind runs.